On Mono, the client-objects form (and likewise the clients, calls and meetings forms) misbehaves after the grid is refreshed or after a search. When a search or reload leaves the table empty, the Edit and Delete buttons no longer say there is nothing to edit or delete. They go ahead as though a row were selected. Stale selections from the previous contents also linger in the grid. The forms should reliably report that there are no objects to edit or delete whenever the grid has no rows. The grid should also start cleanly after each refill, with no leftover selection.

Today, when the objects list is reloaded and when Find runs, the code first sets dgrObjects.DataSource to Nothing, then clears dsObjects, then fills and binds again. Unbinding before the refill is deliberate. Rows that reach Mono's DataGrid while it is bound leave it unable to select another row. The trouble is that the grid is already unbound when the table is cleared. It never sees the rows go away, so it keeps its selected-row state from the old contents.

The fix is to swap the first two steps. I clear dsObjects while the grid is still bound, so Mono's DataGrid drops its selected rows along with them. Then I unbind it for the Fill and rebind with SetDataBinding. This keeps the reason for unbinding during the fill and adds the one step the grid was missing. I considered resetting the selection by hand after rebinding, but that relies on grid internals. Clearing while bound uses the grid's normal path for rows being removed.

The second problem is in the edit and delete guards. They check CountObjects from the database and CurrentRowIndex < 0. Mono's DataGrid keeps CurrentRowIndex at 0 even when its table is empty. So after a Find that matches nothing, while CountObjects is still nonzero, the guard passes and the handler would read a row that does not exist. I add a third condition: the row count of dsObjects.Tables("Objects") being 0. Checking the table directly does not depend on how the grid reports its index. The existing conditions stay, so the behaviour on .NET does not change.

The same pattern appears in the clients, calls and meetings forms, so the same reorder and extra guard go there. Any other handler that reads the grid's current row probably needs a look too. A test should run a search that returns nothing and then press Edit and Delete, expecting the "Нет объектов…" messages. It should also refill after a row was selected and confirm that a different row can then be selected.